A test that builds a configuration with XML=1 and a Python XML2PDF command cannot find the xml2pdf.py stub, so PDF generation from KSeF XML fails. The relative path to the stubs directory needs fixing so the test can run the converter again.

The test calls NowaKonfiguracja on the database from Baza.MilaFen() with extra settings. One of them is XML2PDF, which runs python3 on a relative path to stubs/xml2pdf/xml2pdf.py, passing $Qrlink$ and $Numerksef$. The path climbs four directories from the working directory, and from where the test now runs that is probably one level short, so python3 cannot find the script. The likely cause is that the test output directory now sits one level deeper than it did.

The smallest fix is to add one more ../ segment so the command points at the repository's stubs folder again. Building an absolute path at runtime would be sturdier, but the command is a raw configuration string with placeholders, so I keep its form. Other tests or configurations that use the same relative stub path probably need the same check. The test should confirm that the converter runs and produces a PDF for the document.